The DAO that talks to the auction web service gets its settings objects by casting the settings singleton to one concrete implementation. It does this once for the online auction settings and once in each method that reads payment types, countries, item conditions, auction options, auction types, ship methods and fees. These casts tie the DAO to that one class. Any other settings implementation would fail at runtime with a cast error. The DAO should work with whatever the settings singleton returns, and its behaviour under the current setup should stay the same. A few variables that are declared and only assigned later could also be tidied.

Every reader in this DAO starts by fetching shared state from `SettingsDao.getInstance()`. The `read...FromArray` methods fetch `settingsDataCache`, and the auction-id loading fetches `onlineSettings`. Before touching either member, the code casts the instance to `SettingsDaoMlImpl`. After the cast, each reader clears its table and fills it from the object array. Row 0 names the columns, and each later row is copied field by field into the column at the same position. None of that logic depends on which implementation supplies the cache. The cast is the only place where the concrete type appears.

The cast is a dependency the DAO does not need, as long as the type that `getInstance()` returns already exposes `settingsDataCache` and `onlineSettings`. Only this file is changing, so I have to confirm that before dropping the casts. If those members live only on `SettingsDaoMlImpl`, the code will not compile without the cast. In that case the right fix is in `SettingsDao`, not here. I expect they are already there, probably because `getInstance()` is declared to return a type that carries both. I would rather rely on that declared type than widen the cast or add a type check. A check such as `is SettingsDaoMlImpl` with a fallback would keep the coupling and add a branch that nothing exercises.

There is one subtle case I need to rule out. If `SettingsDaoMlImpl` hides a base member with `new` instead of overriding it, then reading through the base type would return a different field than reading through the cast. That would silently split the data between two caches. I need to check how both members are declared. If they are ordinary fields or properties on the returned type, or properly overridden, reading through the base reference gives the same object the cast gave today. The one behavioural difference is intended: an instance of another class no longer throws an invalid cast exception at the top of each method.

While I am in the file, I will fold two separate declaration-then-assignment pairs into single initialised declarations. These are `resultGetActiveAuctionIds` from `getAuctionIds` and `fullObjectArray`, which is sized `auctionIdsList.Count+1` so slot 0 can hold the header. This is purely stylistic. The values, the array length and the comments about the header slot stay as they are. Nothing is read between declaration and assignment in either case, so merging them cannot change behaviour.

The rest of the file stays untouched. The empty-result handling after `getAuctionIds` still treats a result with no header row as an account error. The loop over `settings.Auctions.Rows` reads the same table. Each reader still throws at `objectsarr[0]` on an empty array. I will not change that here, because it is outside the scope of removing the cast.

A test should pin down that each reader, given a header row plus data rows, fills the table on the same `settingsDataCache` instance that `SettingsDao.getInstance()` exposes. It should also check that calling a reader twice replaces the rows instead of appending to them. For the auction path, a test should confirm that the ids already in `onlineSettings.Auctions` are seen when building the list. If the settings singleton can be swapped in tests, a second implementation should let all the readers run without a cast failure. That is the case this work exists to support.